When an archive entry is being extracted to disk and something goes wrong partway through writing the file, the output file's handle stays open. The file stays locked and can't be retried or cleaned up. Extraction should always release each output file, even on failure.

In the extraction loop, every entry that isn't a directory gets a FileStream from File.Create(targetPath). The code copies into it in 4096-byte chunks from s until Read returns zero, then calls Close. That Close only runs if the loop finishes normally. If s.Read throws, for example on a corrupt entry, or Write throws on a full disk, the stream is never closed. The handle then stays open until the finalizer runs, so the partly written file remains locked. I'll wrap the stream in a using block so disposal happens on every exit path.

I'll leave the explicit Close inside the block. It's redundant but harmless, since Dispose after Close does nothing. The outer s.Close has the same weakness and probably deserves the same treatment later. A good test feeds in an entry whose read fails midway and then checks that the target file can be deleted or reopened right away.